Across the workflow tests, every test wires a selector and a params component into an editor with the same two Wire calls, and often adds Generate with the same server URL and Run settings. This boilerplate is copied everywhere and easy to get wrong. Tests should state that setup once and read more clearly.

In this file two tests connect the workflow selector's output to editor input 0 and the params component's output (the ControlNet params `cn` in one test, the IP-Adapter params `ip` in the other) to editor input 1 by hand. The other editor tests (TTI, ITI, ITV, 3D, upscaling) repeat the same pair of wires. I'll add a `WireEditor(selector, parameters, editor)` extension on GH_Document next to the existing test helpers and replace each pair of calls with it. I'll also add `AddGenerate(workflow, server)`, which wires the workflow to Generate input 1, sets input 0 to the server URL and input 2 to true.

This file's ControlNet test only wires the editor into Generate input 1 and never sets the URL or Run. So I keep its manual Generate there rather than force it onto `AddGenerate`. A wiring mistake will already show up in the existing assertions, so the tests need no new assertions.